Message dialogs, such as the one shown when no chassis configuration file is found, can cut off their text. Long messages, larger fonts or longer button captions do not fit. The whole message and every caption should be readable as shown.

Today MessageDialog builds its label at a fixed 344 by 60 size. Its buttons are fixed at 75 by 23, placed at hard-coded points at y 80, and the client area is pinned to 368 by 112. When the message wraps past 60 pixels, or InitializeDialog applies a bigger font, the label clips its text. Captions wider than a button are cut too. I'll make the label autosize with a 344 maximum width and the old 60 minimum height. The buttons autosize with the old 75 by 23 minimum. After InitializeDialog has applied the font, I place the buttons from the label's right edge and bottom, with Cancel rightmost, and set the client height from them. Fixing the sizes by hand wouldn't survive font scaling.

The test should show a real dialog, NoChassisConfigurationFileFound, through ShowDialog and check each control in Shown. A label's preferred height must fit its height. Other controls' measured text must be narrower than the control, and each of them must lie inside the client rectangle.